When a new layer is added to a GameMaker room, its generated name is checked for clashes only against top-level layers. A layer inside a folder can therefore end up with the same name. GameMaker expects layer names to be unique across the whole room, so the generated name must avoid every existing layer at any depth.

Today EnsureUniqueLayerName walks only the top level of _root["layers"]. It gathers each layer's name through GameMakerYy.Name into a case-insensitive set, then appends a suffix until the name is free. Layers nested inside folder layers, which keep their own "layers" array, are never visited. If "Tiles" exists only inside a folder, the base name "Tiles" comes back unchanged and the room ends up with two layers of that name.

The fix is to recurse. I want a local Collect function that adds every named object in a level and then descends into any object that has its own "layers" array, at any depth. The check stays case-insensitive. The suffix logic stays as it is, so with "Tiles" and "Tiles_2" present the result is still "Tiles_3". A folder's own name counts too, since it is itself a layer. A test should place "Tiles" two folders deep and check that the new name becomes "Tiles_2".